The HUD tests locate buttons and read texts by their Chinese labels, but the suite also has tests that start the game in English. When one of those runs first, the language stays switched and the HUD tests fail for reasons unrelated to the HUD. Each HUD test should begin in Chinese no matter what ran before it. Coverage is also thin in three places: returning to the main menu mid-run and continuing the saved run, the free-mode setup toggles, and the vault screen (reroll, claim, and expiry on its timer). These flows should be tested.

The HUD test class reads every TMP_Text under the HUD and finds buttons by matching their Chinese labels, such as "锁定商店" or "新游戏". Nothing in the class sets the game's language. A text test starts the host with Localizer.Language.LANG_EN_US, and since the locale lives in a static on Localizer, it probably carries over into whichever test runs next. The HUD tests therefore pass or fail depending on order. The simplest fix is a constructor on the test class that sets Localizer.m_locale to LANG_ZH_CN. xUnit builds a fresh instance for every fact, so each test gets the reset. I prefer this to having the English test restore the language afterwards. A restore only works if that test finishes cleanly, and any later test that changes language would need the same care. The reset belongs with the tests that depend on the language.

While I'm in this class I want to cover flows that have no tests yet. The first is the run-start test, which ends on placement at round 1-1. From there I can record the roster tokens and press "返回主菜单". Then I wait until the mode panel offers "继续 · 100血 · 1-1" and press it. When placement comes back, the roster tokens should match the recorded ones. Comparing tokens, not unit ids or counts, checks that the same cards came back and not a newly dealt hand. I need a wait with a timeout here, because the scene change to the menu takes frames.

Free mode has a setup panel with toggles. I'll open it, back out with "返回" and reopen it, to catch state lost on re-entry. Then I switch on "全部单位" and "2星" by pressing their "关" toggles and press start. With 1-star on by default, the roster should hold every unit once for each chosen star. So the count is GameDatabase.Units.Count times two, and the distinct star values are exactly 1 and 2. Run.FreeMode should also be set.

For the vault, I'll set Gold to 5 and PendingVault, then call PlacementReady. The HUD should show the countdown text "宝库 · 剩余 60 秒". The vault's shop area should be UiPalette.VaultShopHeight tall, measured through the claim button's parent, and the shop lock should be hidden. A reroll costs one gold, which leaves 4. Every reward label must be visible; gear shows its catalog name. After the claim, gold should rise by the gold rewards, the gear count should rise by the gear rewards, and the lock should reappear.

The timer is an edge case. The claim may offer an augment, so I clear ChoiceKind before setting up a second vault. Then I push VaultDeadlineUtc into the past and advance one frame. The timer should claim the vault on its own, so PendingVault ends false.